The templates folder and the preferences file are located by appending "\templates" and "\pref.ssp" to the executable's directory. That only works where the backslash is the path separator. Elsewhere these paths come out wrong, so templates and saved preferences can't be found. The paths should resolve correctly on every platform.

Right now templatePathIndicator and preferencesFileName are hard-coded with a leading backslash. The comment says why: executablePath must be set without a trailing separator before GetTemplateDirPath is called, and the indicator is simply concatenated onto it. On a system whose separator is '/', the backslash becomes part of a file name, so the lookup silently misses the folder and the preferences file. The tests locate pref.ssp next to the assembly with Path.Combine, which suggests the program is expected to run outside Windows.

Switching every caller to Path.Combine would be cleaner. But the concatenation contract is spread across code that appends these fields directly, and that still needs a look. I'll keep the leading-separator convention and build it from Path.DirectorySeparatorChar, updating the comments to say "separator". regKeyRoot is a registry key path, not a file path, so its backslashes stay. A test should confirm that the preferences file lands at the assembly directory's pref.ssp.